The A2B import adapters are hard to read because many locals and parameters have throwaway names such as `item`, `d`, `aux`, `s` and `num`. In the C-Key adapter this is worst: the record read from the imported file sits next to the newly built `CKey` model, and `item` gives no hint which side of the mapping a value comes from. I want these names to say what they hold, so that reviewers can tell source fields from target fields at a glance. Import behaviour must stay exactly the same.

The C-Key adapter walks `AdapterContext.ImportedData.CKeys` twice. The first loop reads each record to work out its type through `converters.NumToCKeyTypeA2Manager` and checks whether a Master is present. The second loop builds a fresh `CKey` from each record. It assigns a new ID from `MaxIDCKey`, keeps the file's `IDCKey` as `IDExternal`, and fills in name, marking, type, status, programming mode, CLIQ group and UID, notes, ASIC version, firmware and the auto-upgrade flag. It then adds the record's `PID` to `DictionaryOldIDCKeys`. In both loops the record is called `item`.

The trouble is that the whole body of the second loop maps one object onto another, and only the target has a meaningful name. Lines like `CKey.IDExternal = item.IDCKey.ToString()` or the `eHW` fallback from `PIDElecProductHW` to `PIDElecProduct` are easier to check when the reader can see at once that the right-hand side is the raw imported record. I rename `item` to `sguCKey` in both loops. The prefix probably matches the SGU-named import section types the adapters consume, so it marks the value as the imported C-Key and not the model.

There is another option the code points to. `var CKey = new CKey` gives the local the same name as its type, which is itself awkward, and I could rename that local instead. But `CKey` is referenced on nearly every line of the loop and in branches I am not touching here. Renaming the source record is the smaller change and resolves the ambiguity just as well. I leave the model local and the existing comments, such as "Gets the current C-Key item to migrate", as they are.

The two `item` declarations sit in separate loop scopes, so both must be renamed, and every use inside each loop has to move with them. The new name must not collide with `ckeyType`, `CKey`, `eHW` or `converters`. Part of the firmware and memory section between the hardware lookup and the `FWUPG` line may also reference the record, and it needs the same treatment. A leftover `item` would fail to compile, so missed spots cannot slip through silently. Nothing should change in order of evaluation: the status precedence, where the later checks for Master, OldMaster and `IsDataCKeyBlocked` override `FuturePlanned`, has to read exactly as before.

The same cleanup applies to the sibling adapters. In the cylinder groups adapter, `d` becomes `door`, and `cylinderGroupName1` and `cylinderGroupName2` become `doorName` and `doorNumber`, since they come from `DoorName` and `DoorNo`. In the cylinders adapter, `aux` becomes `remainingCylinders` and its comment is updated. In the encrypted firmwares adapter, `GetEncryptedFirmwareType`'s parameter becomes `typeCode`. The encryption-mode converter's parameter becomes `encryptionModeNumber`. These are private helpers or locals, so no callers outside these files should need edits, though other files in the set probably get similar renames.

Because this is meant to be purely cosmetic, a test should pin down that importing a representative A2B file produces identical C-Keys before and after. That covers `IDExternal` taken from `IDCKey`, the status precedence, `ASICVersion` becoming 2 only when `ASIC2` is set, the hardware ID fallback when it is 0 or 999999999, and `DictionaryOldIDCKeys` keyed by the record's `PID`. Matching checks on cylinder group names built from door name and number, and on skipped cylinders, would cover the other adapters.